The test project's sample folders carry numeric prefixes ("010_ZalvaVio", "011_BribeTec"). They should be addressed by their plain names instead. The tests and their doc comments still use the old prefixed names, so they need to follow the rename. Otherwise the tests look for data that is no longer at those paths.

In ZalvaVioTests, the setup builds THComRes20.mdb by reading THComRes20.sql from a path under DownloaderTests.Root. That path goes through "010_ZalvaVio", then "data". The class summary also calls the sample "010 ZalvaVio". The BribeTec fixture has the same prefix: it copies from "011_BribeTec/install", and Settings reads files from that same folder. The prefixes appear to be dropped from the folder names, so these hard-coded segments must become "ZalvaVio" and "BribeTec". If they don't, File.ReadAllText and Copy will fail with missing-path errors before any assertion runs.

I'm keeping the inline Path.Combine segments as they are and not factoring them into a shared constant. Each fixture names its folder only once or twice, so a constant would add little. I'll also update the summaries so they stop quoting the numbers. I still need to grep for other "010_" and "011_" references, such as other test classes or project items that copy data. The tests themselves are the check: the ZalvaVio fixture has to load THComRes20.sql from the new location, and the BribeTec install copy has to succeed.